Log entries that contain non-ASCII characters come out garbled. When an entry such as one with umlauts or a plus sign is written to the log, the log window's list shows it wrong, and so does the web service's log page. Deleting a single entry also rewrites the file with the broken text. Entries should be shown, kept and served exactly as they were written.

SaveLogFile writes through FileOpen, and I take that to produce the system's default ANSI encoding. The list loader in Module1 reads the same file with a StreamReader set to UTF7, and the web log reader does the same. UTF-7 treats '+' as the start of a shifted sequence, so a text like "Prüfung + Ü" is decoded wrongly on both counts, for the ANSI umlaut bytes and for the plus sign. The old comments call this deliberate, but the writer never produces UTF-7, so the reader is wrong. I am switching both readers to Encoding.Default to match what FileOpen writes. Changing the writer to UTF-8 is the other option, but that would break files already on disk. The Text_Save path keeps using UTF-8, as its comment says.

In the window test I log "4;Prüfung + Ü;vier" and check that it appears unchanged at index 3. Then I delete a different entry with Button5 and confirm the line moves to index 2. I also read the file back with Encoding.Default and check that it survived the rewrite intact. The settings test will log a similar line and expect it quoted in the served index.html.